Opening a team message that points at a record only marks the message read. It does not take the reader to the record. A message about a customer should open that customer's account on the Debts screen, and a message about any other record should show that record. This should happen whether the message was already read or not, so a note asking "when does he pay?" leads straight to the account it is about.

Today OpenAsync in NotificationsViewModel checks that the row is not null. If the row is already read it returns without calling the server. Otherwise it marks the row read once the server agrees, which decrements Unread. Nothing in it looks at row.Attachment, so the inbox cannot move the window anywhere. The view model does not know about windows or the Debts screen, so I'll keep it UI-free. It will raise a NavigateRequested event carrying the Attachment, and the window handles that by loading the record through OpenAttachmentAsync and showing it in a dialog. Customers are the exception, because their useful view is the debts account and not a record card. For that I'll expose a settable OpenLoanCustomer callback taking a small AttachedCustomer record holding the uuid. The window sets it and uses it to set Debts.ShopUuid, switch to the Debts tab and call a new DebtsViewModel.OpenCustomerFor.

Navigation has to run before the IsRead early return, so opening an already-read message still navigates. If the callback is unset, a "customers" attachment falls back to the generic event. A customer who owes nothing simply isn't selected. The job test should broadcast a product message and a customer message, with two debtors so the target isn't simply the first row. It should check that opening the product message raises the event, that opening the customer message selects Juma in Debts, and that the unread count still ends at zero.